The map import code is very hard to follow. Checks such as whether an extension is a vector or a raster map format, whether a file contains a given point or set of coordinates, and loading a map file all go through members with short, meaningless names. So do the object and title read back from the loaded result. Anyone tracing why a map loads as VectorBIN or RasterTIF has to open each helper to find out what it does. The names should say what these members do, across every caller, and import behaviour must stay exactly the same.

Today the import path takes the lower-cased extension of the file and picks a loader from it. If OverviewPanel.ecc accepts the extension, OverviewPanel.bje loads the file and the map type is VectorBIN. Otherwise, if CheckedItemHelper.bko accepts it, CheckedItemHelper.bkk loads it and the type is RasterTIF. Each loader returns a ByteCodeResolver, and its bdf and bdg members become the map object and the title. The start-point and intermediate-coordinate imports use the same pair of extension checks, then call bkm or bkn. Nothing in these names says what the code does, which is the whole problem.

I am doing a pure rename and leaving the logic alone. Rewriting the dispatch would mix a behaviour change into a readability change. The new names are MatchesMapName and IsSupportedMapFormat for the extension checks, FileContainsPoint and FileContainsCoordinates for the location checks, and LoadMap on both helpers. On ByteCodeResolver, bdf becomes Context and bdg becomes Message. The ordering is kept exactly: the vector check is still tested first and excludes extensions that the raster check would also accept. The same pass renames other opaque members where callers meet them. In VehicleMapModule that means bkr to EnsurePaletteDefaults and the BackgroundMapPanel calls bhh, bhg, bhf and bhi. Every definition and every caller has to change together, or the build breaks.

One thing needs a look, not a fix here. VehicleMapModule sets IsVectorMap from CheckedItemHelper's check, which this file treats as the raster branch. The rename makes that visible but does not change it. Tests should confirm that vector and raster extensions still get the same AGMapType and title as before. Point and coordinate imports should still return false for unsupported or vector extensions.